The property-grid editor types that report attributes refer to (`AlfaPropGridEditorTypes.AqlEdit` and `AlfaPropGridEditorTypes.TextEdit`) are to be called `AQLEditor` and `TextEditor`. This query-definition class and its sibling templates still use the old names. Every `DesignEditorType` setting should use the new names, and each field must keep the editor it has today, so the designer opens the same query builder or text editor as before.

This class has three fields, `sql`, `nativeSql` and `sqlAsText`, that all bind to the same "Text" property and differ in their captions and descriptions, and `sql` also in its `DesignEditorType`. `sql` uses `AlfaPropGridEditorTypes.AqlEdit`, the Briritor Query Builder. The other two use `AlfaPropGridEditorTypes.TextEdit`. The editor type members are being renamed to `AQLEditor` and `TextEditor`, so any site still using the old names will probably stop compiling. I could ask for old-name aliases in the enum instead. I prefer updating every attribute directly, so there is one spelling per editor and the designer code stays consistent.

The one real risk is the mapping. Because the three fields share one bound property, the editor type is what decides which editor each one opens. So `sql` must end up on the query-builder editor and the other two on the text editor, with nothing swapped. The same rename has to happen in the other templates that set `DesignEditorType`: report templates, mapping sources and wizard actions. I should search the whole project for leftover `AqlEdit` and `TextEdit` uses. A check should confirm a clean build and that each field still opens the editor it opened before.